Several getters in the video module store a value in a throwaway local such as `ret` and return it on the next line, sometimes with a stray blank line between. The pattern adds noise and makes the code harder to read. These should return their expressions directly, with no change in behaviour, to match the cleanup happening elsewhere in the project.

The property that picks wide angles branches on `m_curVideoPlayData.GetDordatorPlayType`. For Vod, Live and Offline it casts to `VodPlayData`, `LiveVideoData` or `OffLineVideoData`, reads `GetWideAngles` into `var ret`, and returns it. If none of those types match, it returns null. `GlobalVideoDolbyEnabled` does the same thing with `mBitStreamDataProvider.HasDolbyAudio()`. None of these locals is used again, so each one can become a direct return of the expression it holds.

I'm only removing the temporaries. The branch order, the `as` casts and the fallback null return stay as they are, so evaluation and exceptions are unchanged. I'm leaving the duplicated cast-and-read structure alone, because merging it would change the code's shape and not just its wording. The same tidy-up goes into the sibling files, such as `CheckIfIPadPlatform` and the `GetSDKVideoType` wrapper. No new tests are needed. Existing tests should still pass, and a quick check that each play type still returns its wide angles, and that an unknown type returns null, covers the change.